The image helpers in Gardezo.Platform use single-letter names that make the code hard to follow. There is a static regex field called `r`, and inside `FixOrientation` a local `RotateFlipType r` also appears, next to an `Image i` and a `PropertyItem p`. `GetDimensions` uses `i` as well. A reader has to stop and work out which `r` is meant and what each letter holds. I'd like these renamed to descriptive names so the orientation, date and dimension code reads clearly. Behaviour must stay exactly the same: the same rotations, the same saved files and the same parsed dates.

Today the class keeps a private static Regex named `r` built from ":". Its doc comment says only the date reader uses it, where it swaps the first two colons of the capture date for dashes. `FixOrientation` loads the image from an in-memory copy into `i` and reads property 0x0112 into `p`. It then switches on the first value byte to fill a local `RotateFlipType r`, rotates, and saves back over the file. `GetDimensions` opens the file into another `i` and reads its width and height.

The real problem is readability. The worst case is `r`. Inside `FixOrientation` the local `r` hides the static field, so the same letter means a RotateFlipType in one method and a Regex in another. The code compiles and runs correctly, but a maintainer reading `r.Replace` in the date reader has to scroll up to confirm it isn't the rotate value. Single letters like `i` and `p` add a little more friction for no gain.

I'll rename the field to `colonRegex`, since what it matches is its only notable trait. That name also sits well with the existing comment about swapping colons. The locals become `image`, `propertyItem` and `rotateFlip`, which say what each one holds. In `GetDimensions` the `Image i` becomes `image` too, so the same concept has the same name across the class. I considered going further: inlining the regex, replacing it with string manipulation, or turning the switch into a lookup table. Each of those changes behaviour or structure, and the goal here is a pure rename with zero semantic risk. So I'll leave the logic, the `Replace(…, "-", 2)` call and the switch arms untouched.

Because the field is private, its only reference outside its declaration should be the `Replace` call in the date reader. I'll update that call in the same edit. The field's visibility means no other file can reference it, so the rename stays inside this file. After renaming the local to `rotateFlip`, nothing shadows the field any more. That is a small bonus: a future edit in `FixOrientation` can't silently pick up the wrong `r`. I need to make sure every one of the switch arms and the `RotateFlip` call pick up the new local name, or the build breaks. The `myImage` and `propItem` names in the date reader are already descriptive, so I'll leave them alone.

The edge cases are the ones the code already handles, and they must behave identically. A missing orientation tag throws from `GetPropertyItem` and lands in the catch. Orientation 1 and unknown values still rotate by nothing and re-save. The date string keeps its time colons because only two replacements happen. None of these paths changes with a rename, and the compiler will catch any reference I miss.

Tests, if any exist for this class, should still pass unchanged. Worth pinning down are these: an image with orientation 6 comes back rotated 90 degrees, an image with no tag returns false, and a capture date like "2020:05:01 10:20:30" parses to a local-kind DateTime with that date and time. `GetDimensions` should also report the expected width and height.